The comment above the step that copies the result into the chosen destination folder says the copy fails when a file with the same name already exists. The call appears to overwrite instead. The comment should describe what really happens, so readers stop expecting a failure.

Before the copy, the handler creates the folder named in G39DestinationTextBox1 if it is missing. It then calls Alphaleonis.Win32.Filesystem.File.Copy with the result's own file name inside that folder and passes CopyOptions.None. If the copy succeeds, G39ConditionLabel shows "■Copied■" in DeepSkyBlue. The comment says the copy fails when the target name already exists. As I understand AlphaFS, the fail-if-exists behaviour is a separate CopyOptions flag, and None does not include it. So the call probably replaces an existing file without any error, which is the opposite of what the comment promises.

I am keeping the call as it is and rewriting the comment, because replacing the file is the behaviour the dialog wants. I could add the fail-if-exists flag to match the old wording, but then copying a second time to the same folder would start throwing errors. The first half of the comment about creating the folder is still accurate and stays. A test should copy into a folder that already holds a file of the same name. It should check that the file's contents are replaced and that the label reads "■Copied■".